When a command is built without a guard, its CanExecuteChanged handlers are only registered because RelayAsyncCommand passes an always-true guard as a workaround. Any other command without a guard gets none. The relay command should register handlers the same way whether or not a guard is given, so subclasses that change their answer are always re-queried.

Right now the base relay command's CanExecuteChanged only hooks CommandManager.RequerySuggested when canExecute is non-null. The reasoning in its doc comment is that without a guard the answer never changes. RelayAsyncCommand breaks that assumption: it overrides CanExecute to also return false while isExecuting is set. So its guardless constructor passes () => true purely to make the base register handlers. That is a hidden coupling, and any future subclass with its own state would have to know about it too.

I'd rather make the base unconditionally add and remove handlers on RequerySuggested and rewrite its comment to say why. Then RelayAsyncCommand's single-argument constructor can call the base without a guard, and its file header drops the sentence about the always-passing guard. Registering a few extra handlers on plain guardless commands is cheap. A test should check that a guardless RelayAsyncCommand's CanExecuteChanged subscribers fire while the action runs, and that CanExecute is false until Ended.